The paging code in this phone-interface data class routes simple operations through small helper holders, which makes the logic hard to read and check. These are the page-count calculation (rounding up, converting to a number, then to an int) and the read of the row-count cell from the first result row. I want these spots to use the standard .NET conversions, rounding and DataRow access directly, matching the sibling classes being cleaned up alongside it. Page totals and the returned RowCount must stay the same, so batch loops and callers are unaffected.

Both query branches compute a total page count. The code takes RecordsNum from an ExecuteScalar count query, divides it by IntConstants.GetDivisor, and passes the result through SingletonHolder1132.RoundUp, SingletonHolder0543.ToNumber and SingletonHolder0994.ToInt. The loop over id then runs up to that total. Separately, RowCount is read through SingletonHolder0414.GetItem on the first row of the result table and cast to int. Those helper names read like thin wrappers over ceiling, decimal conversion, int conversion and the DataRow indexer. A sibling class uses the same chain with ToDecimal, Ceiling and ToInt32. So I'm replacing them with System.Math.Ceiling, System.Convert.ToDecimal, System.Convert.ToInt32 and p_dt.Rows[...][...]. Rewriting the arithmetic more cleverly, say with integer ceiling division, would be a separate change, and I'd rather keep the expression's shape so the results stay identical.

The key thing to confirm is the return type of GetDivisor. Math.Ceiling only has double and decimal overloads, and passing an int would make the call ambiguous. So the division probably already produces a double, as the sibling's GetDouble does. I still need to look at this, because if it were integer division the rounding up would silently be lost. I also need to check that RoundUp, ToNumber, ToInt and GetItem really are plain pass-throughs with no special handling of DBNull or odd values. A direct (int) cast on a DBNull cell throws, so if GetItem did anything extra, RowCount behaviour would change. Once the result has gone through Ceiling, Convert.ToInt32 on the decimal has no rounding left to do.

The other files in this cleanup get the same treatment, and the holders may become unused, which is worth checking afterwards. A test should cover counts of zero, exact multiples of the divisor, and one past a multiple, checking that total comes out as the expected ceiling. It should also check that RowCount equals the first-row value the query returns.